In the enemy wave spawning code, the local variable that holds the polar angle for placing each spawned enemy or boss is called `random`. Readers have to work out that it is an angle in radians, not a general random value, and the name sits awkwardly beside calls to `XNAHelper.Random()`. Please rename it so the spawn-position maths reads as radius and angle on a ring around the centre. This is a readability cleanup only: spawn positions, heights, energy, scores and the random distribution must not change.

The spawning block runs when `waveSpawnCount > 0`. It declares two floats, `radius` and `random`, before switching on `spawnType`. In several cases it sets `radius` to a base plus a scaled `XNAHelper.Random()`. It then sets `random` to `XNAHelper.Random() * MathHelper.TwoPi` and places the entity at `(radius * cos, height, radius * sin)`. These cases are the spawn type with the 75-to-300 ring at height 200, the mortar, the flammer, Boss2, Boss3 and the final boss. So `random` always holds an angle in radians, from 0 up to 2π, and it is only ever passed to `Math.Cos` and `Math.Sin`.

The trouble is the name. `random` describes where the value comes from, not what it means. On a line that also calls `XNAHelper.Random()` it reads almost like a recursive or shadowing reference, and someone skimming it could take it for a raw value from 0 to 1. Calling it `angle` makes each position line read as ordinary polar-to-Cartesian code, and it sits naturally next to `radius`.

I could pull the ring placement into a helper that takes a radius range and a height. The repetition across the cases suggests it. But the cases differ in radius ranges and heights, and a few assign `radius` without a random part, or skip the position entirely. A helper would widen the change past a plain rename and risk changing behaviour. I could also declare a fresh local inside each case. But C# switch sections share one scope, and the existing pattern of one declaration reused by every case works fine. So I keep the single declaration at the top, initialised to 0, and only change its name.

The main thing to check is that nothing else in the method already uses `angle`. If a local or field has that name, there would be a clash or silent shadowing, so I need to check the rest of the method and the class. I also have to make sure every use of the old name inside the switch changes. I should check the boss cases I'm not touching directly, such as any with fixed positions, to see whether they use `random` too. If one was missed, the compiler would report an unknown identifier, because no other `random` is in scope. Unless a field happens to be named `random`, in which case a missed use would quietly read the field instead. That is worth confirming. The order of `XNAHelper.Random()` calls stays the same: radius first, then angle. So any seeded or replayed run gives identical spawns.

Nothing outside this method needs to change, since the variable is local. The explanatory comment about the ring from 75 to 300 at height 200 stays accurate as it is.

The behaviour is unchanged, so a test only needs to confirm that. With a fixed random seed, spawning each of these enemy types should give the same positions as before. Each position should sit within its radius band on the XZ plane, at the expected height: 200 for the first two types, 400 for the flammer and the bosses. The energy and score values should also be unchanged. In practice, a clean compile plus a quick play-through of a few waves is enough for a rename.